The splash/uninstaller form's sizing code uses SCREAMING_CASE names such as LOGO_WIDTH and LOGO_HEIGHT for ordinary local variables. That reads like constants and clashes with the C# naming conventions used elsewhere in the project. This makes the code misleading to maintainers. The logo-sizing logic should read cleanly and follow normal local-variable naming, with no change in behaviour.

The method assigns the logo to LogoPictureBox.Image. It reads that image's Width and Height into two locals, LOGO_WIDTH and LOGO_HEIGHT. It then sizes LogoPictureBox, Border and the form itself to those values. Finally it places SettingsPictureBox.Left at the width minus the settings icon's width minus 2. The upper-case names suggest compile-time constants, but the values change with every logo passed in. I'm renaming them to camelCase, logoWidth and logoHeight. Keeping them as locals still avoids reading LogoPictureBox.Image repeatedly. A const or field is not an option, because the values depend on the image.

This is a pure rename inside one method. All eight assignments and the Left calculation must switch to the new names, so nothing references the old ones. Behaviour stays identical: for a 100-pixel logo and 15-pixel icon, Left remains 83, as the comment states. Alongside this, the uninstaller's RunInstall is being renamed to RunUninstall, and its comments are updated to match. A test could check that the form, the border and the picture box take the image's dimensions, and that the settings icon's Left stays at width minus icon width minus 2.